Two money display bugs in the third-person player. First, when a player steps onto a locked ride, the "Ride Open" price text sometimes shows the price of the ride they touched before, not the ride in front of them. Second, after buying a ride the money counter keeps showing the old amount. The price shown should always match the current ride, and spending should update the counter at once.

In the trigger handler, the loop over ride tags picks the "Ride Open …$" string by testing `a + 1` against the list of 80$ rides. But `a` is only set to `i - 1` at the bottom of the loop body, after the text is chosen. So the text uses the index from whatever ride was entered before. For example, entering an 80$ ride after a 120$ one shows the wrong price. The fix is to set `a` at the top of the matching branch. It is still the index into ride[] that SlidePress uses, and setting it earlier does not change what SlidePress gets. Rides with no price listed still leave the text unchanged.

In `Update`, only a rise in money (`Tempmoney < money`) does anything. It shows AnimatedMoney, starts MoneyAdd, and syncs Tempmoney. After a purchase, Tempmoney stays above money, so MoneyText is never refreshed. I could run the coroutine for falls as well, but there is no "earning" to animate when spending. So I'll add a separate branch for `Tempmoney > money` that writes MoneyText at once, leaves AnimatedMoney hidden, and syncs Tempmoney.

The tests should check that the ride price text follows the current ride: 120$ first, then 80$ on Ride2. For money, they should check that a rise of 100 shows AnimatedMoney with "100" while MoneyText still reads "0", and MoneyText reaches "100" once the animation ends. After LockPress on Ride2 the counter should read "20" and AnimatedMoney should stay hidden.